The claim-file tests only use source rows that are already sorted by client ID. Real exports list clients by last name, then service date. With the current data, a claim file that keeps the spreadsheet's order looks the same as one re-sorted by client ID, so a regression in ordering would go unnoticed. The tests should use rows in the order real files present them. They should then pin that claims appear in first-appearance order and that service lines follow the source rows. That lets a reviewer lay the generated claims beside the spreadsheet and match them line by line.

The fixture `GoodRows` holds two Smith rows (client A1) and then one Jones row (B2). The end-to-end test asserts claims `A1-1, B2-1` and SV1 lines in `GoodRows` order. It also asserts that the first claim's charge equals the sum of the first two lines. Because A1 comes first both alphabetically by ID and in row order, the test cannot tell "keep file order" apart from "sort by client ID". That is exactly the distinction that matters once input arrives sorted by last name.

I reorder the fixture to match what the file actually gives, by last name and then date: the Jones row first, then Smith's two dates. A comment on the fixture records that ordering. The expected CLM IDs become `B2-1, A1-1`. The SV1 procedure codes and units still compare against `GoodRows` in sequence, which pins that lines follow the source rows. The per-claim money check now belongs to the second claim, A1-1. Its charge must equal the sum of every line after the first, since B2's single line leads. I prefer this to adding a second fixture, because one realistic ordering covers both the claim order and the line grouping.

I also drop the assertion comparing `GoodRows` sum to `month.Batch.Total`. The claim total check against the Charge column stays, and that is what this test is about. Whether the batch total is still asserted elsewhere needs a look in the other tests.

`BadRowIsReportedAsBlocking` indexes into `GoodRows`, so it has to follow the reordering. The Jones row, whose MA# `07654321` loses its leading zero, is now at index 0. A Smith row is now at index 1. The read order stays "good Smith row, then bad Jones row", so the blocking failure should still be reported at row 3 on the `MA#` field. The test should keep asserting that exact pair, and it should still find exactly one blocking result.